The account details test covers the balance, the day-grouped transactions, a transaction's details and the balance breakdown. It does not cover a friend's incoming payment. Tapping "A friend paid you $20.00" in the account's list should open a view that presents the money as received, with its title, subtitle and amount. That screen needs to be verified so it keeps working.

Today AccountDetailsListsTransactionsDetailsAndBreakdown taps account 8 and opens "Show detail", then dismisses it with "Got it". It then opens the Starbucks transaction and stops there. It asserts the available balance, the December 12, 2026 day header, the TransactionDetailsPage header with the Starbucks row, and the BalanceBreakdownPage. Nothing exercises a transfer received from a friend, so that path could break without any test noticing. I extend the same scripted run rather than writing a new test, because the account screen is already open. From the Starbucks details I go back, wait, tap "A friend paid you $20.00", and give it a longer wait of 1500 so the view can settle.

The assertion has to be scoped. Earlier screens in the same transcript could contain similar text, so I search only the part after the last "> tap A friend" marker. That is the same substring technique the sibling tests use. The check is that "Transfer title received", "Transfer subtitle" and "$20.00" appear as consecutive lines. That pins both the received wording and the money formatting. The existing DoesNotContain("!! ") check still guards against errors anywhere in the run, including the new steps. I also update the comment above the test to mention the friend's payment.